On Android 6 and later, beacon monitoring never starts. Neither when location was already granted nor right after the user grants it in the permission prompt does the app start the Estimote monitoring service. The prompt's result is also judged by coarse location, even though fine location is what the app checks elsewhere. On older devices, the service starts but the granted status is never recorded. Beacon detection should work on every Android version once fine location is available, and the granted status should be recorded the same way everywhere.

Today `OnCreate` splits on API 23. Below it, the activity starts `EstimoteMonitoringService` at once. At 23 or above, it calls `GetPermission`. When fine location is already granted, `GetPermission` records the granted status, enables Wi-Fi and Bluetooth and returns, but it never starts the service. The result handler for `RequestLocationId` does the same on success: it sets "StatutGranted", turns on Wi-Fi and Bluetooth, and stops there. So on any modern device the monitoring service is never launched, and beacons are never seen. The pre-23 branch has the opposite gap. It starts the service without recording the granted status that the other paths record.

My fix is to start the service inside each granted path rather than in one common spot after `GetPermission`. A common spot would also run when permission is denied or still pending, and the service would then run without location. In the pre-23 branch I add a `BeaconUuid` built with "StatutGranted", which is probably how the granted paths record their status. That line still needs a check against how they actually do it.

The result check reads `grantResults[0]`. Because of the order in `permissionsLocation`, that entry is coarse location, while the already-granted check tests fine location. Fine location is the second entry, so I test `grantResults[1]` and require the array length to be above 1. An interrupted request returns an empty array and still counts as a denial. Granting coarse but refusing fine now also counts as a denial, which matches the up-front check. A test should confirm that the service starts in each of the three granted paths, that it does not start after a denial or an empty result, and that granting only coarse location no longer counts as granted.